Opening a correlation matrix view fails while the view is being built. The toolbar's period combo is initialised with the matrix's parameters, but at that point the matrix has never been created, so the call hits a null matrix. Nothing else prepares it either: it is not tied to the view's data context, not placed in the view, and not given the stored title field, decimal places or grid visibility. I want opening the view to work reliably, with the matrix present, showing the saved settings, and the period combo reflecting the matrix's parameters from the start.

Right now the constructor of CorrelationMatrixControl runs InitializeComponent, stores the CorrelationMatrixProperties in serializableProperties, and then calls InitToolbar. InitToolbar builds the period combo and calls InitComboBoxWithParameter on correlationMatrix. Nothing in the constructor ever assigns correlationMatrix, so that call probably runs against null. The matrix also never gets a data context, is never added to the control's Controls, and never receives the persisted settings. The fix is about ordering. All of this setup has to happen before InitToolbar, because the combo reads the matrix's parameters.

Before the toolbar, I get the data context from MainUi.Instance.DataCore.DataContextManager.GetContext(this) and create the CorrelationMatrix. I call InitFieldConsumer with that context, dock it to fill, add it to Controls and bring it to the front so it sits above the toolbar area. Next I create the ThemeManagerHelper with the ApplyAppearancesChanged delegate, call InitMatrix, and copy over TitleFieldId, DecimalPlaces and GridVisible. GridVisible maps to BorderType.All or BorderType.None on the table. Last, I resume painting on the table. I could set up the matrix lazily inside InitToolbar instead, but that hides the dependency, and the toolbar should not own the matrix's lifecycle. The class also becomes partial, so the other pieces involved probably live in a separate partial file, and I need to check that they agree with the new ordering.

Some points still need checking. ResumePaint assumes painting was suspended earlier, probably inside InitMatrix. The appearance callback may also fire before InitMatrix runs, so its order relative to the helper needs a look. A test should open the control with stored properties and assert three things: construction does not throw, correlationMatrix is hosted with the stored decimal places, title field and border type, and the period combo reflects the matrix's parameters.